The records tests set up their scratch folder by copying every file that sits beside ImportRecords.txt in the test data folder. That folder is shared: other test suites can add their own fixtures there. When that happens, unrelated files land in the records work folder, and a name that matches a file already copied from data/ can make the copy fail. The setup should take only the ImportRecords files it actually uses. Separately, several tests name a screen-handler lambda parameter `f` in the same block that later declares a local `f`. VB does not allow that, so these names need to differ.

The work-folder setup in RecordsTests copies everything from data/ into sWork. It then copies every file from the folder that holds tests/RENLAVO.Tests/data/ImportRecords.txt. File.Copy is called without overwrite, so any file there that shares a name with something from data/ throws. Any other fixture placed there would also quietly change what the records tests run against. The tests only need the ImportRecords files, so I'll pass "ImportRecords.*" as the search pattern to Directory.GetFiles. That keeps ImportRecords.txt and any companion files with the same base name, such as a different extension, and ignores everything else. An explicit list of file names would be more brittle if a companion file is added later. Copying with overwrite would only hide the clash rather than fix it.

The second problem is a naming clash. In three tests the handler passed to d.OnScreen takes a parameter `f As Form`. Later in the same block, `Dim f As SetupEdit` or `Dim f As New SetupEditMyReports` declares a local `f`. VB scopes a local to its whole enclosing block, so the lambda parameter hides a variable in an enclosing block. The compiler rejects that, or at best it reads confusingly. Renaming the parameter to `screen` in each handler settles it. That covers both the single-line handler that calls psubF4 and the multi-line ones that set bOpened or fill TboxDescription before calling psubF4. The bodies otherwise stay the same.

What should stay pinned is what the tests already check. The import and record-creation tests should still find ImportRecords data in the work folder. The FieldsABC and FieldsMyReports screens should still be driven through psubF4. The suite should build and pass even when other fixture files sit in the test data folder.